The communication result states and the result icons are named inconsistently with how they are used. The state names assume every exchange is a "receive", and the icon names describe a verdict ("successful", "not applicable") rather than the coloured dot that is actually shown. The first-start wizard's state names have the same issue. I want these names to describe plainly what they stand for: a general outcome, and the colour shown. Every user of them should follow the new names. Logging, icons, captions and descriptions must stay exactly as they are today.

This helper takes a CommunicationResultState, an echo object, a sensor name and an error message. For each state it picks a log message, a log level and an ActionResultItem with an icon. ReceiveSucceeded logs at Info and gets Successful. ReceiveNoData logs at Info and gets NotApplicable. CommunicationCancelled logs at Info, gets NotApplicable, and falls back to the log text when the error message is empty. ReceiveFailed logs at Error and gets Failed. Any other state logs at Alert with Undefined and the same fallback. The timeout path feeds ReceiveFailed together with Strings.TimeOut. Two further switches turn an icon into the green or yellow point image and into a caption string.

The problem is naming, not behaviour. "Receive" in the state names is too narrow, because the same states also cover cancellation and sends. The icon names mix up what the user sees with what we mean: NotApplicable is shown both for "no data" and for "cancelled", and what they really share is the yellow dot. Naming states by outcome (Ok, NoData, Cancelled, Error) and icons by colour (IconGreen, IconYellow, IconRed, NoIcon) makes each switch read as a direct mapping. The first-start wizard gets the same treatment, so its states name the click that caused them rather than an abstract action.

I could keep the old members as obsolete aliases with the same values. Then the compiler would reject switches that list both names as duplicate cases, and readers would have two names for one value. A clean rename is simpler. The compiler then finds every leftover reference, and that matters here because other files use these enums.

Behaviour has to stay the same, branch by branch. Each state keeps its message text, its log level and its description fallback. Only the enum member it refers to changes. Cancelled and NoData both still map to the yellow icon, and Error still maps to the red one. The default branch still catches any unhandled state and records it with NoIcon, so the device stays in the list. In the image and caption switches, IconRed and NoIcon still go to whatever the remaining branches already do with Failed and Undefined. I need to check that no explicit case for the old Failed or Undefined names is hiding further down those switches.

Beyond this file, the enum definitions for CommunicationResultState, ActionResultIcon and ApplicationFirstStartState need their members renamed. Every place that produces or compares them, such as the sequence runners that report results and any view bindings or converters, has to follow. In the first-start view model the mapping is None to Undefined, Save to OkClicked, Default to MessageDialogOkClicked and Cancel to MessageDialogCancelClicked. Its logic stays the same: any close other than through Save stores defaults, and a cancelled message dialog keeps the window open. If any of these values is serialized or persisted by name, renaming would break reading stored data. That still needs a look, although they are probably only used at runtime.

Tests should pin the mapping down before and after the rename. Each state should produce the expected icon and log level. Cancelled and the default state with an empty error message should get the log text as their description. A timeout should produce the red icon carrying the timeout string. IconGreen and IconYellow should resolve to the expected captions and images, and the other icons to the default ones. For the wizard, a test should check that closing after a cancelled message dialog is refused, and that closing after Save does not overwrite the settings with defaults.